The XmlSerializer cache sometimes hands back a serializer that was built for a different type or a different set of extra assemblies. This happens when the same assembly is passed twice, and when two unrelated combinations happen to produce the same lookup key. Callers then get wrong serialization results or failures. Each distinct type and assembly combination should get its own correctly built serializer.

Today GetKey starts from type.GetHashCode() and XORs in each assembly's GetHashCode(). That has two flaws, and the existing comment already names them. XOR is self-cancelling, so listing an assembly twice drops it from the key. Hash codes also collide, so two different type/assembly sets can land on the same int in _serializers and share a serializer built for the other set. I will key on identity instead of hashes: the type's AssemblyQualifiedName followed by each assembly's FullName, joined with "|". The assembly names then stay in the order the caller passes them. Reordering the same assemblies produces a separate cache entry, and so does repeating one. That costs an extra serializer at worst but is never wrong. I could keep an int key and mix it with a better hash, but any hash can still collide, so a string is the honest fix.

The dictionary becomes Dictionary<string, XmlSerializer>. The local in the lookup method and GetKey's return type change with it. GetKey is protected, so subclasses that call or override it probably need a look. A test should check that different assembly sets produce different keys, and that passing an assembly twice does not give the same key as passing it once.